In the commissioning wizard, once the digital output 1 value page has been opened, its mode is read from the device every ten seconds. If I then go back and change the DO1 function, the next read overwrites my choice with the device's old value. The wizard then shows the wrong pages and writes the wrong mode on Finish. An unsaved edit should survive the cyclic read until it is written.

ReadCyclic reads the item from the device and converts it. It returns early only if the value matches both item.Value and item.DeviceValue. Otherwise it writes the device value into both and notifies with VALUECHANGED_CYCLIC | VALUECHANGED_UPLOAD. So a pending edit in the data set is replaced by what the device still holds. I could stop cyclic reads for items with edits, but then DeviceValue goes stale and the modified state, which probably compares against it, may be wrong. Instead I check item.Modified. When it is set, I still update DeviceValue and notify, but leave Value alone. The early return then only needs DeviceValue to match, because an edited Value is expected to differ. Without an edit, behaviour stays as it is.

The existing "Off" test never hit this, since it did not open the value page first. I'll make it a theory over "Off" and "Frequency". Each case visits the page, goes back, picks the choice and pumps a little past ten seconds so a cyclic read happens. It then walks to SystemZero and checks the page sequence. Finally it finishes, waits for the close and checks that Coordinator_digitalOut1Mode on the device is 0.0 or 3.0.